The custom-field filter code in the news administration module is hard to follow because its local variable names say nothing about what they hold. In the branches that build the client-side script on async postbacks, a string of comma-separated control client IDs is called `_includeLBJS`, which looks almost the same as the nearby `includeLBJS` field that holds real JavaScript. A ListBox lookup is called `cpItemSelect`. I want these locals named for what they hold, so that readers can tell the ID list from the script text. Runtime behaviour and the emitted scripts must stay exactly the same.

The method behaves differently depending on whether the page is in an async postback. On an async postback it gathers the ClientIDs of the value controls found in `phCustomFieldsFilters` into a comma-separated string. The lookup IDs are built from `ModuleId`, the `CustomFieldID` and the suffixes `_ValueOneBox` and `_ValueTwoBox`. It trims the trailing comma and registers a startup script that assigns the string to `cfActionValueExcludeFromEDNmultinput`. In the text-box branch the lookups use `TextBox` and the key is "cfFilterActionJSIncludeTB". In the tag-cloud branch the lookup uses `ListBox` and the key is "cfFilterActionJSinclude". Outside async postbacks the tag-cloud branch appends script text to `includeLBJS`, which is probably a field or an outer local.

The confusion comes from one name. The local that holds the ID list is `_includeLBJS`, and it differs from `includeLBJS` only by a leading underscore. Yet one holds plain IDs and the other holds JavaScript fragments. Someone reading the code could easily think the async path builds script the way the synchronous path does, or mix the two up while editing. `cpItemSelect` has the same problem: it names a ListBox that is the first value box, and "cp" and "item select" tell the reader nothing.

I will rename `_includeLBJS` to `clientIdList` in both async branches, because that is what it holds. I will rename `cpItemSelect` to `lbValueOne` in both tag-cloud loops, matching the `_ValueOneBox` suffix it is looked up by. `cfFilterActionValue` already says what it is, so I leave it alone. I could instead combine the two near-identical async blocks into a helper that takes the control type, suffixes and script key. That would change structure, though, and the text-box branch disposes the second box and puts `pageLoad();` before the assignment. I don't want to risk changing behaviour in a cleanup, so I am only renaming.

Every use in a branch has to move together: the declaration, the `+=` appends, the `IsNullOrEmpty` check, the `Remove(Length - 1, 1)` trim, and the concatenation into the script literal. If one use is missed, the name either fails to compile or, worse, in the tag-cloud non-async loop it could bind to the wrong `includeLBJS`. So I must leave `includeLBJS` itself untouched there, and only swap the ListBox variable next to it. The script keys, the literal JavaScript, the variable name `cfActionValueExcludeFromEDNmultinput` and the comments that describe behaviour all stay as they are.

The edge cases carry over unchanged. If no controls are found, the list stays empty, the trim is skipped, and the script still assigns an empty string. If only some boxes exist, only their IDs are added. The same kind of cleanup is happening in a related file, where `galleryList` and `stringPlaceHolder` become `addedFieldIds` and `validFieldIds`. I should also grep the project for any other `_includeLBJS` or `cpItemSelect` uses that probably deserve the same treatment.

Since nothing should change in behaviour, a test should pin down the output rather than the names. For an async postback with known custom fields, the registered startup script under each key should be byte-for-byte what it was before. That includes the comma-joined ClientIDs with no trailing comma and the empty-string case when no controls exist. For the non-async tag-cloud path, `includeLBJS` should still contain the shared text-box prefix, the ListBox ClientID and the tag-cloud suffix, in that order.